The code that validates a document's type before processing it in the external series first sets a local to a meaningless -1 enum value, then immediately overwrites it. This dead, confusing placeholder should go, so the type check reads clearly while validation behaves exactly as before.

Right now, after checking that the series in `KappsUtils.cAppUtils.sSeccao` is external, the code declares `DocumentType`. It gives it `unchecked((DocumentTypeEnum)(-1))`, a value that is not a real member of the enum, and on the very next statement replaces it with `doc.TransDocType`. The -1 is never read. A reader might still think it is a sentinel with meaning, or that some path can leave it unassigned. No such path exists.

I'll declare `DocumentType` and initialise it straight from `doc.TransDocType`. I'm keeping the local rather than inlining `doc.TransDocType` into the condition, because the same value may be used further on in the method, which I still need to check. The comparison against `igDocSales` and `igDocPurchase` stays as it is, and so does the exception message. This is purely a cleanup. A non-sales, non-purchase document should still get the same "não é de compra/venda" exception, and a sales or purchase document should still pass.